The exam test that checks the rainbow picture after 1670 frames can read the wrong part of the `Exam_Canvas` dump. It may pick up the canvas itself or lines from sibling objects. Its image assertions should cover only the active exam object under `Exam_Canvas` and that object's own descendants.

Right now `rainbow` comes from a pattern that starts at any `Exam_\w+ active=True inHierarchy=True` line. That can be `Exam_Canvas` itself, since the canvas name matches `Exam_\w+`, and probably does when the canvas is active. The block then goes on over indented component lines and over any `Exam_Canvas/Exam_\w+/` line. So it can take in descendants of several different exam children. An `Image enabled=False` from one object and a RawImage colour from another could then pass or fail the asserts for the wrong reason.

I anchor the start on `Exam_Canvas/` and capture the child's name. The continuation then uses a backreference, `Exam_Canvas/\1/`, so only that child's own subtree stays in the block. I prefer this to hard-coding the rainbow object's name, because the test only needs whichever exam child is active. The asserts themselves stay as they are. The test should still confirm a disabled Image, and that no enabled RawImage is pure blue or pure red within that single subtree.